Messages of this type with software (SFT) segments do not parse or serialize correctly in HL7 v2.5, v2.5.1 and v2.6. The standard places the repeating SFT group right after MSH, and in v2.6 UAC before EVN and ARV between PD1 and MRG. Today the class expects SFT, UAC and ARV at the end. Real messages therefore lose data or fail the required checks, and generated ER7 text comes out in an order other systems reject. Parsing, the reported segment order and ER7 output should all follow the standard sequence for each version.

In the version-specific parse blocks, each segment is read with PopSegmentParseAndCheckRequired, or with the Array variant for repeating segments, from availableData. For v2.5 and v2.5.1 the reads run EVN, PID, PD1, MRG and then SFT. For v2.6 they run EVN, PID, PD1, MRG, SFT, UAC, ARV. The per-version segment name lists follow the same order, and the ER7 writer emits MSH followed by EVN, PID, PD1, MRG, SFT, UAC and ARV.

That order is wrong. The HL7 abstract syntax for this structure is MSH, repeating SFT, then EVN, PID, PD1 and MRG. In v2.6 it is MSH, repeating SFT, UAC, EVN, PID, PD1, repeating ARV, MRG. The pop helpers probably consume availableData in sequence. If so, SFT lines sitting right after MSH are either skipped when EVN is expected, or they break the "required" checks. Whatever we emit puts SFT after MRG, which a strict receiver will not accept. The root cause is simply the sequence we declare, not the helpers themselves.

The fix is to reorder the sequence in all three places so they agree. I could special-case SFT by searching availableData for it wherever it sits. That would make the parser tolerant but leave the declared order and the output wrong, and it would differ from how every other segment here is handled. Keeping the sequential pop model and correcting the order is smaller and keeps parse, segment list and output in sync. The comment about the array variant gathering consecutive SFT lines should move with the SFT read, since it still explains why that call is the array form.

The ER7 writer is shared across versions and only checks each property for null, or for null and empty in the arrays. So I reorder it once: SFT entries in array order, then UAC, EVN, PID, PD1, the ARV entries, then MRG. In v2.5 and v2.5.1 nothing assigns UAC or ARV, so those guards skip them and the output becomes MSH, SFT, EVN, PID, PD1, MRG. That matches the corrected name lists. The v2.6 name list becomes MSH, SFT, UAC, EVN, PID, PD1, ARV, MRG. Other versions' branches I leave alone.

Edge cases to think about. A message with no SFT at all must still parse. I need to look at what PopSegmentParseAndCheckRequiredArray does when the next segment isn't SFT: it should probably return null or an empty array without consuming EVN. If it doesn't, moving SFT to the front would make the problem worse. Multiple SFT lines must all land in the array, in order. In v2.6, PD1 is optional, and ARV now sits between PD1 and MRG, so a message with ARV but no PD1 has to fall through correctly. That again depends on how the pop helpers treat a mismatch, which I should confirm. Anything else that relies on the segment name list, such as validation or lookup code elsewhere, probably expects it to match actual positions, so that should improve, but it is worth a glance.

Tests should pin down several things. First, a v2.5 message with two SFT lines between MSH and EVN parses both into SFT with EVN, PID, PD1 and MRG populated, and the same for v2.5.1. Second, a v2.6 message with SFT, UAC, EVN, PID, PD1, two ARV lines and MRG fills every property. Third, messages without SFT, and v2.6 without UAC or ARV, still parse. Finally, serializing each back to ER7 reproduces the standard order line for line, and the name list for each version matches that order.